Every caller of Text_Limit.KeyPress and CheckNullZero has to spell out all the Boolean flags, even the ones it leaves off. The form handlers want to omit flags they don't need, such as TxtLim.KeyPress(sender, e, , True, True), and still compile. Those shorter calls should behave as if the omitted flags were False.

Today KeyPress takes Minus, Dot and ColorChange as required ByVal Booleans, and CheckNullZero requires ChkZero and ColorChange. The DD_Size handlers call these with empty argument slots, for example TxtLim.KeyPress(sender, e, , True, True) and TxtLim.CheckNullZero(sender, , True). VB rejects those calls unless the skipped parameters are Optional. I'll mark each flag Optional with a default of False. That keeps every existing full-argument call compiling and meaning the same thing. Callers that skip a flag get the "off" behaviour, which is what leaving it out reads as.

The alternatives are overloads or forcing every caller to pass all flags. Overloads would multiply signatures for no gain. Passing every flag clutters each handler and misleads the reader about which flags matter.

Both methods keep sender as ByRef, KeyPress keeps e as ByRef too, and their bodies stay the same. Since the skipped flags are Minus and ChkZero, a test could check two things through KeyPress(sender, e, , True, True): a '-' key is still refused, and digits, the dot and Enter behave as before. It could also check that CheckNullZero(sender, , True) still fails only on empty text.